The demod analysis marker readouts, including the constellation marker update, still refer to enum members that the shared marker and units API no longer defines, such as the PRIMARY attribute. Update these readouts to use the current members so the analysis code builds again, while the marker labels keep showing the same value and unit text.

In UpdateMarkerValues I pick ExtendedMarkerResultAttribute.PRIMARY for the extended results and ask the time domain marker for ToStrings(MarkerAttribute.PRIMARY). The comment says index [0] holds the value and [1] the units, and the time label joins the two before redaction. Those enum members are probably gone from the shared library, since the symbol table readout and the trace setup are moving to MarkerAttribute.MarkerX, ExtendedMarkerResultAttribute.Value, UnitsType.s and similar names. I could wrap the old names in local aliases, but that keeps the two vocabularies apart across the project, so I'll use the new names directly and keep these call sites matching the sibling files.

The thing to confirm is that MarkerX and Value still return the two-element value-and-unit array, because the label code indexes [1] without a length check. A test should show that the constellation marker time label, the symbol number and the symbol value read the same as before.